The handler that reads "localFilePath" and "remoteFilePath" from a request lets an empty or relative local path through. It should refuse such a request with status "failed" and the message "参数本地地址为非法地址", so later steps never receive a path they cannot use.

Right now the guard fires only when localFilePath is both null-or-empty and rooted. No path can be both, so the branch never runs and no local path is ever refused. The intent is plainly the opposite: refuse when the path is missing or not rooted. So I flip the test to "IsNullOrEmpty or not IsPathRooted". A null value from TryGetValue is caught by the first test, so IsPathRooted never sees it. A whitespace-only or relative value like "a.mp4" fails the rooted test and is refused. A Windows path starting with a backslash counts as rooted and still passes, which I accept here.

A test should send an empty, a relative and an absolute localFilePath. It should assert that the first two come back "failed" with that exact message and the third does not. While in the file I drop the explicit "= null" on the VideoSourcePlayer property, which changes nothing, since it defaults to null anyway.